Across the terminal, the popup menu type is spelled out with its full ChartTools namespace qualifier at every use, in the portfolio control and elsewhere. That makes declarations noisy and couples every caller to where the class lives. The type should be usable by its short name everywhere, with behaviour unchanged.

Right now PortfolioControl declares and constructs instrumentsMenu and portfoliosMenu as ChartTools.ChartActionToolStrip. The same qualified name shows up in the App.Panels menus that call HideSeparators, in the market depth toolbar's UpdateTooltips call, and in AccountDetailsWidget's AccountsMenu. The class itself is a ContextMenuStrip in the ChartTools namespace. Adding "using ChartTools;" to each file would drop the qualifier, but it pulls the whole namespace into scope per file and could clash with other names. A single project-wide global using alias that maps ChartActionToolStrip to ChartTools.ChartActionToolStrip avoids both problems and leaves one place that says where the type lives.

After that, each use site only needs the short name, and PortfolioControl's field types and constructor calls switch to ChartActionToolStrip. Nothing changes at runtime. The risks are compile-time only: the project has to support global usings, and no type in OrderEntry2 or App.Panels may already be called ChartActionToolStrip, which I still need to check. A clean build is the test that matters.